The provider validation label shows stale text. After a re-check, such as when the NFZ check button is toggled, the label still displays the message from the previous validation instead of the current one. The label should always reflect the latest validation result so users are not misled.

Right now `validate()` calls `Validate(_nfzIns, _dbIns)` and then immediately copies `_nfzIns.ValidationText` into `textWrapLabel.Text`. Only after that does it branch on `errorText`. When `errorText` is empty, that branch builds a fresh `ValidationText` from the name, NIP and Regon, with "b.d." when Regon is empty. The error branch sets `Level` according to `useNfzCheckButton.Checked`. So the label always receives whatever text was left from the earlier pass, and it lags one validation behind. The success message in particular never shows on the first pass.

The fix is to assign the label after the branch has finished updating `ValidationText`, just before `setIcon()`. Then the icon and the text come from the same state. I'd rather move the existing assignment than duplicate it in each branch, so there is a single point of truth. I also need to check what `Validate` writes into `ValidationText` on the error path. A test should confirm that after a successful check the label holds the freshly formatted provider text, including "b.d." for an empty Regon. It should also confirm that toggling the check button refreshes the label immediately.